When an OCI environment's reference count is already zero, another call to release it still frees the native environment handle. That means a handle can be freed twice, or freed when it was never taken. An extra release on a fully released environment should do nothing.

In OCIEnv.freeEnvHandle the refCount is decremented only when it is above zero. The zero check and the call to free_env_handle sit outside that guard, though. So a fresh environment, or one already released down to zero, still reaches the native free on every further call, as long as access.logon_mode is not 6. I'll move the zero check inside the decrement branch. That way only the call that actually drops the count from one to zero frees the handle, and the logon_mode 6 exception stays as it is. I could reject extra calls with an error instead, but callers probably release defensively, so ignoring them fits better.

For the test I'll subclass OCIEnv around a plain OCIDBAccess and override free_env_handle to count calls and return 0. A freshly built env presumably starts with refCount zero and a default logon_mode other than 6, and that still needs checking. Calling freeEnvHandle on it should then leave the counter at zero.